The scene-setup script attaches a Camera by hand to both the main camera object and the driver camera mount. That hides whether the game itself provides these cameras, and it may leave duplicate cameras. The setup should build the scene without adding cameras itself.

Right now the script creates "Main Camera", adds a Camera and a SmoothFollow to it, then takes the second child of campos as driverCam, adds a Camera there too, and deactivates it before handing both objects to the CameraController. Adding a Camera explicitly means the setup passes even if the game code never creates or requires the camera. If that code now ensures a Camera on these objects, probably through SmoothFollow or the CameraController, the manual add would instead give two.

So I stop adding Camera in the setup and let the game supply it. I still need to check, in the other changed files, what actually guarantees a Camera on mainCam and on the inactive driverCam. The order matters here, because driverCam is deactivated before the controller receives it. A test should check that each of the two objects ends up with exactly one Camera once the CameraController is wired, and that switching to the driver view still works.